The Intermec scanner's enable-with-one-retry behaviour is tracked through a mutable instance field that is set around a recursive call and cleared afterwards. This is hard to follow and ties per-call state to the object. The retry-once-after-recreating-the-manager behaviour should stay the same, but without the shared flag.

Today EnableScanner catches any exception during enabling. It logs the exception unless it is a RemoteException or DeadObjectException. If _retrying is set, it returns. Otherwise it calls _scannerFactory.Create(), sets _retrying, calls itself again, and clears the flag in a finally block. The flag is only meaningful for the length of one call chain, yet it lives on the instance. So a reader has to check the try/finally to be sure the flag is always reset. Two overlapping calls, if that ever happens, would also share it.

I'll keep the public override as it is and have it forward to a private overload that takes a retry argument. The first call passes true, and the single retry passes false. That makes the limit local to the call and removes the field and the try/finally. The second copy of IntermecScanner in the other namespace has the same pattern, so it needs the same edit, with its doc comment moved to the new private overload. A test should check that a failing enable calls Create exactly once and attempts enabling twice. A second test should check that a later EnableScanner call can retry again.